The dialog-management code in the XnaRM renderer breaks the project's naming convention. The parameters of AddDialog and RemoveDialog carry the m_ prefix, which is meant for fields. Locals in AddDialog and RenderDialogs are also prefixed or cryptically named. Readers can easily mistake a parameter for a member such as m_dialogs. Parameters should use the p_ prefix, locals should have plain descriptive names, and the abstract declarations should match the override. Behaviour should not change.

Right now AddDialog and RemoveDialog take a parameter called m_dialog. That sits next to the real field m_dialogs and the fields m_minDlgScreenDepth and m_maxDlgScreenDepth, so a line like "m_dialogs.Add(m_dialog)" reads as if two members are involved. In AddDialog the screen depth goes into a local called ms, which says nothing about what it holds. RenderDialogs copies DialogsCopyTS into a local named m_dialogsCopy, so that local also looks like a field. The other signatures here already use the p_ prefix for parameters, as in p_camera, so p_dialog is the consistent choice.

The fix is a rename only. The parameter becomes p_dialog in both overrides and in the abstract declarations in the base class, so the two sides read the same. C# does not require override parameter names to match the base, but they can be used as named arguments, so keeping them in sync is worth it. ms becomes screenDepth and m_dialogsCopy becomes dialogsCopy. I am not turning the locals into fields or reworking the depth tracking. The writer-lock handling, the min/max comparisons and the loop from m_maxDlgScreenDepth down to m_minDlgScreenDepth all stay as they are.

Some callers might pass the argument by name as m_dialog:, so that still needs a search before I finish. No test should change. If there is coverage, it should confirm that added dialogs still render in depth order and that removed dialogs no longer render.